Several integration test helpers each carry their own copy of the same small utilities. These are picking a free loopback port, finding the repository root by walking up to Rennetix.sln, and replacing text in a copied config file. The duplicates can drift apart. I want one shared copy that every test helper uses, with test behaviour left unchanged.

The energy-server tests ask DataLoggerProcess.FreePort() for a port before starting the HttpFileServer. That method opens a TcpListener on loopback port 0, reads the assigned port and stops the listener. The Schedule and Api helpers each have a private RepositoryFolder(), and the Api helper also has a private Replace. These match what DCS.DeviceCommunicationProcess already holds privately. DeviceCommunicationProcess is the natural owner because it already has RepositoryFolder and Replace. So I make those public static, and its FreePort probably needs the same, though I still have to check that. Then I delete the copies.

Replace currently joins a bare file name to the instance's Folder. A static version can't do that, so it takes a full path, and the DCS callers now pass Path.Combine(Folder, ...) themselves. In this file I only need to point the two FreePort calls at DCS.DeviceCommunicationProcess, since DataLoggerProcess loses its copy. The existing upload tests should pass exactly as before.